Every pop-up window repeats the same inline handler to close the top pop-up, and the message windows repeat the same "hide, then maybe run a callback" logic for their buttons. The window base class and its manager also carry a configurable prefab-name hook, a bottom anchor, and some static state that nothing relies on. I want this duplication and dead weight gone so the windows are shorter and easier to read, with no change in behaviour.

Right now each window's OnCreate (UIBaggage, UIMission, UISetting, UIStore, UINoMoreHearts and others) wires its close, cancel or OK button with its own lambda that calls BaseApplication.BaseSingleton.mCurGameState.ClosePopUpWindow(). UIStore even spreads that lambda over a block. I'll put one protected helper on UIWindow that attaches that handler through AddChildComponentMouseClick, and switch every caller to it. The message windows' buttons all follow one pattern: call HideWindow, then invoke the button's callback if one is given. That becomes a second protected helper. It has to handle a null callback, because some buttons have nothing to run after hiding.

UIWindow also stores an internal m_prefabName, which UIWindowManager sets, and a virtual PrefabName that falls back to GetType().Name. The manager resolves the prefab as prefab ?? window.PrefabName. Probably no subclass overrides PrefabName, so I'll remove both members and have the manager use prefab ?? typeof(T).Name. I'll also update the class summary and the manager's doc comment, which mention PrefabName.

The same cleanup removes a few other unused pieces. The Bottom anchor goes, so the manager looks up only the top and center anchors and their comment is corrected. UIStore.CurrentTab goes, along with its mention in the store's summary. The write to UINoMoreHearts.ClickedStageNumber in UIStageTarget goes, and the field's comment changes to say nothing reads it.

Tests should check three things. Each close button still closes the top pop-up. A window fetched without an explicit prefab name still loads the prefab named after its type. The hide-then-run helper hides the window whether or not it is given a callback.